The claim button for draw counts in the interstellar spy screen (event task 13003) is inconsistent. It lights up once the player holds enough of item 86 to cover the task's MonNum. Clicking it then checks a different field, Limit. Players can see an enabled button that refuses them, or the reverse. The button state and the click check should use the same required count.

Right now the refresh logic enables Btn_getDrawNum when Model.userVo.getItemValue for item 86 is at least EventTaskBaseMap[13003].MonNum. The click handler built in the setup code instead calls costItemEnough with EventTaskBaseMap[13003].Limit before sending EventTaskTakeRqst. The comment above the enable check already notes the mismatch. If Limit is greater than MonNum, the button shows as enabled and the click fails with the not-enough prompt. If it is smaller, the button stays disabled when the server would probably accept the claim.

I'm treating MonNum as the real cost. It is what the UI displays against. Limit reads more like a cap on claims than a price, though I should confirm that in the task config. So I'll change the handler's costItemEnough argument to MonNum rather than changing the enable check to Limit, and reword the comment so it no longer describes a mismatch. Nothing else should need to change. A test should pin down that with exactly MonNum units of item 86 the button is enabled and the click passes the cost check and sends the request, and that with one fewer unit the button is disabled.